The fading clone a sprite leaves behind turns black and transparent as soon as its fade starts, instead of keeping its colour and slowly losing opacity. The fade should keep the sprite's red, green and blue unchanged and lower only its alpha, a little at a time.

Once Timefader passes 0.4f, the fade step builds a new Color32 by casting each float channel of SpriteRenderer.color straight to a byte. Those channels run from 0 to 1, so the cast truncates every colour channel to 0 or 1 out of 255, which is why the copy goes black. The alpha is handled the same way: subtracting 1 from a float in 0..1 throws it out of range, so the sprite becomes effectively invisible on the first step instead of fading.

I want to read the colour once as a Color32 through Unity's implicit conversion, which gives bytes in 0..255. Then I can pass r, g and b back untouched and take one byte off a. Reading it once also saves the repeated GetComponent calls. The haste clone test should check that red stays at 1 and that alpha lands at 139/255 after 0.45 seconds, not the old equal-channels, zero-alpha result. That test also needs KnowHasteSpell set, now that the cast checks it.